The content-info builder no longer compiles against the updated scheme and contracts APIs. The calls that ask the scheme for a type's operations and type hierarchy use parameter names that are no longer accepted. Separately, when an entity has no notification-mode annotation or a blank one, the builder falls back to background mode; the wanted default is websockets. The goal is a builder that compiles against the current APIs and still lists collection-bound and entity-bound operations correctly. New-object actions should only be offered for types a user can actually create.

Today the builder collects operations by calling GetOperations with isEntity: false, which gives the collection-bound operations. For grids, where isEntity is false in the builder's own terms, it then adds the isEntity: true set. The scheme API now takes a collection flag with the opposite meaning. So collection: true stands for the old isEntity: false, and collection: false stands for the old isEntity: true. The existing comment ("collection-bound always, entity-bound only for grids") still holds, and I must map each call exactly so the entity page does not suddenly get entity-bound operations. The project also seems to have moved some form types into the Contracts.Forms namespace, probably, so this file needs that import. Sibling files are being adjusted the same way for the HttpMethods, ApiPrefix and role renames.

For new-object actions, GetTypeHierarchy used to be called with includeSelf: false. The new call is with includeAbstracts: false. These do not mean the same thing. Abstract types can't be instantiated, so excluding them fits what "new object" means. But I have to check whether the starting type now shows up in the list when it is concrete. I also have to check that the Reverse() ordering still gives the order the UI expects.

For notifications, a missing or whitespace-only annotation now defaults to NotificationMode.Websockets instead of Background, and the comment is updated to match. This changes behavior for every entity without an explicit mode, so clients that assumed background polling need a look.

Tests should pin down three things. First, an entity page gets only collection-bound operations, while a grid gets both sets. Second, a blank or missing mode resolves to Websockets and an explicit mode is kept. Third, new-object actions leave out abstract types in the hierarchy.